We want shared page-level components, such as a top-bar notification entry, to live in a Components namespace under Pages. Today, page classes refer to the POS component namespace with a bare relative `Components.` prefix, so adding that namespace would make those references resolve to the wrong place and break the build.

`CustomPayDialog` lives in `DALLALIN.RMS.POS.Pages.SharePages.Pays`. It derives from `Components.Cores.BaseDialog<DialogResult>` and holds a `Components.DallalinInput` field. Those names work only because C# searches outward through the enclosing namespaces and today finds the first `Components` at `DALLALIN.RMS.POS.Components`. Once `DALLALIN.RMS.POS.Pages.Components` exists, the search stops at `Pages` first. That namespace has no `Cores` or `DallalinInput`, and lookup does not fall back to the outer one, so the file fails to compile. The same happens in every page under `Pages.*` that uses the relative form: dialogs, `BasePage` subclasses and `BaseComponent` subclasses.

I'll prefix the references with `POS.`, which binds to `DALLALIN.RMS.POS` and is the shortest unambiguous form. `global::` would also work but is noisier. Renaming the new namespace would go against the folder layout. `using` directives that are already fully qualified are unaffected. I still need to check the rest of `Pages` for leftover bare `Components.` references. The test is a clean build, plus the pay dialog still opening with its input working.